When a recognition job is cancelled through the stop token, the executor wrapper logs "Executor process stopped unexpectedly" and records an ExecutorFinishedWithoutStatusReport error. A deliberate cancellation should be logged as a cancellation instead. The executor process object should also be released once the job ends.

The first catch matches any OperationCanceledException whose token equals combinedCancellationToken. That token is probably linked from stopToken and something that fires when the process exits. If so, a stop request surfaces as an exception carrying the combined token, not stopToken itself. The "unexpected stop" branch wins, and the second catch, which compares the exception's token to stopToken, is probably never reached. Comparing token identity is the weak point. I'll have the first filter also require that stopToken is not cancelled. The second filter will then test only stopToken.IsCancellationRequested, whatever token the exception carries. That stays correct even if cancellation comes from a nested linked token further down.

The finally block only kills the process and never disposes it, so I'll add executorProcess?.Dispose() after the kill attempt. It is null-safe in case startup failed. Tests should check three things. Cancelling stopToken mid-job logs the cancellation message and creates no error report. An executor that exits without a report still gets ExecutorFinishedWithoutStatusReport. The process is disposed on every path.